Request and response types in the appointment model are compared against bare numbers (220 for the participant-list request, 320 for participant conflicts), so readers cannot tell which operation each branch handles. A renumbered code could also silently break matching. The comparisons should reference the named request codes.

Right now makeRequest sends a query to AppointmentAgent.GetAppointmentParticipants only when query.getType() equals the literal 220. The response handler updates associate and person availability only when response.ResponseType equals the literal 320. Nothing in this file explains what those numbers mean. Related model and service code is moving to named constants on the request and response classes in the same way, with BlobRequest, DashboardResponse and ViewStateRequest as examples. I want this file to follow that pattern.

I am using the AppointmentRequest members GET_PARTICIPANT_LIST and GetParticipantConflicts rather than new local constants, so there is a single definition for each code. I still need to confirm that those two members hold exactly 220 and 320. If either value differed, requests or conflict responses would no longer be routed. The mixed naming style of the two members is unclear, but I will keep it as it is. A test should check that a 220-type query still reaches GetAppointmentParticipants and that a 320-type response still updates conflicting participants, so that routing is shown to be unchanged.